The project fails to build on Mono. The Oracle branch that binds clock-record field values to the insert command calls a parameter-collection method that Mono's OracleClient does not have. We want the code to compile and keep binding Oracle parameters the same way on both Mono and .NET.

In the branch on ConnectionType, each provider casts dbCommand to its concrete command type and binds field.GetValue(hardwareId, hardwareCode, clockRecord) under the field's DbField.Name. The Odbc case uses AddWithValue with a "?" prefix, and the Oracle case uses AddWithValue on OracleCommand.Parameters. Mono's OracleParameterCollection does not provide AddWithValue. Because the call is resolved when the method compiles, the whole method fails on Mono, not just the Oracle path. A runtime check cannot work around that. I will build an OracleParameter from the same name and value and pass it to Parameters.Add, which both runtimes support. That keeps the parameter name without a prefix and keeps the value unchanged.

The value comes through as an object, so I need to make sure the OracleParameter constructor overload chosen is the (string, object) one and not a type-based overload. If the value can be DBNull or null, that should still bind the same way. Other Oracle call sites probably use AddWithValue too and need the same treatment. A test should confirm the parameter name and value on the command after binding.